When a cached channel is replaced, either by a forced recreation on a reliable-call retry or because of its state or age, the new cache entry loses the name of the entry it replaces. Later lookups of the factory by that name then fail. Replaced entries should keep their original name so the factory stays findable.

Today the replacement path removes the old entry from channels and calls CreateAndAddChannel with an empty string as the name. Inside CreateAndAddChannel, when an existing cachedObjects is found, the channel is closed or reassigned. The entry is then overwritten with a new CachedObjects built from the incoming name. Because the caller passed "", the rebuilt entry carries an empty name. Per the intended comment, GetFactory relies on that name, so after any recreation the factory can no longer be found.

I fix this in two places. The replacement call passes cachedObjects.Name instead of "". Inside CreateAndAddChannel, when an existing entry is present, I set name to cachedObjects.Name before building the new entry. That keeps the existing name even if a caller passes something else. The second change alone would not cover the replacement path, since the key has already been removed there and no existing entry is found. So both are needed.

A test should force a channel recreation, check that the entry's Name is unchanged, and check that GetFactory still resolves the factory afterwards.